FieldTests keeps its own private way of bringing the player up to a level: it grants the missing experience, waits some frames and closes the level-up window. The same job belongs to the shared test helper `Reach`, so this copy duplicates it and can quietly drift from how other tests reach a level. The field tests should reach levels the same way the rest of the suite does, so that any change to levelling or to the level-up window is handled in one place. Every test should keep its current behaviour.

Right now FieldTests has a private static Level(int level). It works out the experience the player still needs by taking PlayerExperience.instance.types[level - 1].experience minus Player.instance.experience and passes that to Player.AddExperience. It then calls Scene.Frames(30). If "GUID/LevelUp" is shown, it clicks "GUID/LevelUp/Close". The comment says it "reaches the level as play would". That is the same job the shared Reach helper is meant to do. Keeping a second copy in one test class risks the two drifting apart, for example if the level-up window gets a different close path or needs more frames.

My plan is to delete Level and call Reach at each of its call sites. Those are Reach(2) in the feed mill, corn and coop tests and in the final feed mill test, Reach(3) in the garden bed test, Reach(4) before the bakery purchase, and Reach(5) before tapping the mine. I could keep Level as a thin wrapper around Reach, but that only keeps the duplicate name alive and adds nothing. Nothing else in this file refers to Level, so no further edits are needed here.

The point I still need to check is that Reach really matches what Level did in the ways these tests depend on. Most important is that it leaves no level-up window open. The next steps tap "feed_mill", "coop" or "mine", call GUID.instance.OpenShop("FACTORY"), or read PlayerEntities right away, and an open window could block those or change the result. Level also assumed the player is below the target level. If the player were already past it, the amount it passed to AddExperience would be negative. The bakery test calls level 4 after earlier play, and the mine test calls level 5 after earlier actions, so I want Reach to behave sensibly when some experience has already been earned.

No new test is needed. The existing tests are the check on this change. The mine test is the clearest one: it asserts that "GUID/Repair" is not shown before level 5 and that "GUID/Repair/Coins" reads "100" after it. The coop test asserts Shop.instance.visible right after reaching level 2 and tapping the coop. Both only pass if Reach actually unlocks the level and leaves no window open.